Exporting a study to a folder with the DICOM format selected only copies the raw study file, so the receiving side never gets a real DICOM object. It should receive the same waveform object that the PACS store sends, with patient data and the waveform included. A second problem: when a queued study is resent successfully, the retry queue's status handler sees the study's new status, not the status it was queued with. That status is what the queue uses to decide whether to delete the entry, so the decision goes wrong. Both need fixing, with tests.

The folder export converts each study by format. XML goes through the study's ConvertXML and MFER goes through OBFWriter for resting studies. Any other format, DICOM included, falls through to copying the study file. The existing test accepts this and checks that "third.ekgx" exists for HDD_DICOM. The exporter already has a DICOM path, StorePACSStudy in PACS.dll, which sends the waveform to a server. So I am adding a WriteDicomStudy entry point that takes a path plus the same study info and waveform arguments, and calling it from Convert when the format is HDD_DICOM. This reuses the PACS object instead of building a second DICOM writer in managed code. The file gets the ".dcm" name.

The DICOM test should check what is inside the file, not only that it exists. I am running dcmdump on third.dcm and requiring a zero exit code, the patient name element (0010,0010) as "Berg^Anna", and the waveform data element (5400,1010) as OW. Together these show that the file holds both the patient header and the waveform samples. The test now needs dcmdump on the machine, which I need to keep in mind for the test environment.

The GDT test reads the archive path from the OBJ_ANNEX block and expects "gdt.ekgx", which means the GDT format it runs with also falls through to the copy. It probably depends on whatever gdtFormat the settings default to. Once DICOM gets a real writer, relying on the copy path is fragile. So I am setting gdtFormat to HDD_KOSMOS explicitly. The test will expect "gdt.xml" as the archive path, "XML" in FIELD_ARCHIVE_FORMAT, and the patient id "P-7" inside the XML's PatientInfo. This also covers the format field, which was never checked before.

Opening the study file for conversion currently duplicates the ReadHeader and ReadStream logic, picking RestingFile or LongtermFile. The print side already has PrintService.ReadStudy, which returns null on failure and logs it. I am using that and throwing an IOException when it returns null. Its log text mentions printing, so I am making it neutral, since it now serves export too.

The retry bug is one of ordering. After each item, the exporter writes the new status into item.SendStatus: 0 when completed, otherwise trigger times 10 plus 1. Then it updates the database and only after that invokes SendStatusHandler. The retry queue's handler reads SendStatus to decide whether to delete, so it sees the new value instead of the one the study was queued with. I am computing the status into a local variable, writing that to the database, running the handlers, and only then assigning it to the item.

The resend test should pin this down directly. Instead of the Export helper, I am building a FileExporter over the queued item, attaching a handler that records the reported status and the item's SendStatus at that moment, and waiting for Start. It should see exactly one entry: COMPLETED together with the queued status from the database row, which the test has already asserted is above 20. Afterwards, the study's row read through ReadOldestStudy should have Status 0. That replaces the count comparison, which did not identify which study changed.